The zoom-level shape reduction code is harder to follow than it should be because its local names mislead. The per-shape loop variable is a single letter, and the object built for each entry is called a ring even though it holds an exterior ring plus interior rings. The interior-ring loop uses `i`, which reads like an index. The point-rounding helper keeps its snapped points in "temp" variables that say nothing about what they hold. I'd like these names to describe what they actually contain, with the output left exactly as it is today.

The shape-reduction method takes a `MapMultiShapeDTO` and builds a new one with the same `shapeType`. For each element of `shapeList`, it creates a `MapMultiShapeEntryDTO`, reduces the entry's `ExteriorRing` and each of its `InteriorRings` through `ReduceRingPointsByZoomLevel`, and adds the result to the output list. `ReduceRingPointsByZoomLevel` maps the zoom level to an index and looks up the decimal places in `roundByLevel`. It snaps each point's longitude and latitude to a multiple of the per-pixel span for that level, rounds the result, and hands the list to `ReducePoints`.

None of this is wrong. The problem is only in how it reads. The loop variable is `e`, and the object built from it is `newRing`, although it is an entry containing several rings. That mismatch makes it look as if a ring is added to `shapeList`, when an entry is. The inner loop's `i` holds an interior ring, but it looks like a counter. In the rounding helper, `tempPoint` and `tempPointList` hide the fact that these are the snapped and rounded points, which the existing comment has to explain separately.

I'll rename them to match what they hold: `entry` and `newEntry` in the outer loop, `interiorRing` in the inner loop, and `roundedPoint` and `roundedPointList` in the helper. I'll also return the result of `ReducePoints` directly instead of storing it in `resultPointList` first, since that variable adds nothing. I'm not going further than that. Pulling the entry construction into its own method, or rewriting the loops as LINQ projections, would change the code's shape more than this needs and make the review harder to check for behavioural equality. Renaming locals carries almost no risk.

All of these names are locals, so nothing outside the two methods depends on them and no callers need to change. The new names mustn't collide with anything else in scope. `entry`, `interiorRing` and the rounded names look free, but the compiler will confirm that. The order of operations, the arithmetic, the zoom-level guard, the `roundTo` value passed to `ReducePoints`, and the order in which entries and interior rings are appended all stay identical.

Since behaviour shouldn't move at all, a test should pin down the output. It can build a multi-shape with at least two entries, one of them with two or more interior rings, and reduce it at a couple of valid zoom levels. It should then check that shape types, ring counts and ordering, and the rounded coordinates are what the current code produces. A check on a single point using the level-1 example from the comment, longitude 1.0 becoming 0.70, is a cheap addition.